The analytics handlers reference enum members that no longer match the renamed gift and shop content enums. The Instagram gift check and the shop purchase cases point at old names, so the code fails to compile or logs the wrong events. Analytics should fire for the current Instagram gift and the box purchases.

Right now OnGiftClaimed compares against GiftType.InstagramElrobexGift. The purchase handler groups ShopContentType.Gems, FreeGem, JoyStick and X2offer under a single case that logs content.type + "_Buy". Elsewhere the Instagram gift is now referred to as GiftType.InstaElrobexGift; the gift UI uses it in place of SocialMedia. The shop content info window now branches on ShopContentType.Coin. So these references are probably stale against the current enums. I'll switch the Instagram check to InstaElrobexGift and keep the "Instagram_Follow" event string. I'll replace the old shop cases with CommonBox, RareBox, EpicBox and LegendryBox, keeping the misspelling because that is the member name.

Because the box events are built from content.type, the event names become things like "CommonBox_Buy". Any dashboards keyed on the old names need a look. The Coin branch and the Telegram branch stay as they are. I should still grep for other uses of the removed enum members. A test should confirm that claiming the Instagram gift emits "Instagram_Follow" and that each box purchase emits its "<type>_Buy" event.